The sales report screen is missing several entries from its report tree, or they show nothing. Tax detail (a row per bill and rate, alongside the tax summary) does not open. Sales order daily summary and pending sales order detail do not open either. Users cannot print a sales order slip from the order lists. The matrix summaries by manufacturer, brand, major, minor, inter and floor are unavailable. Each of these reports should open with its own title and columns. Pressing Enter on an order row should print that order. Pressing Enter on a group row in a matrix summary should open the product matrix summary for that group.

The report dispatcher in FrmRep_Sales chooses what to show from the upper-cased report type. Summaries such as "TaxSum" and "ProdMatSum" already have a case, and so do "SoDetail", "SoMonSum" and "SoProdSum". Types like "TaxDtl", "SoDailySum", "SoPendingDtl", "MfrMatSum" and the brand/major/minor/inter/floor matrix sums have no case, so selecting them in the tree probably does nothing. The fix is mostly wiring. The queries and column setters follow the existing naming pattern (Get_Report_SalOrd_BillWise_DailySum_Query, the PendDtl pair, the Matrix_*Sum pairs). Report_TaxDtl and Report_MfrMatSum are meant to sit beside Report_TaxSum and Report_ProdMatSum. Whether each of these helpers already exists still needs a check.

For sales orders I'll fold "SoDetail" and the new "SoPendingDtl" into one case. Both lists need the same drill-down: Enter on a row prints that order. Each branch calls Show_Rows with its own query and title. After that, the shared part sets MyRep.Report_Drill_Down_Query to "{0}", the parameter to SalOrd_No, and the drill-down type to "SoPrint". A new "SoPrint" case then calls PrintSalesOrder with Val(Drill_Down_Report_Query). This depends on the SalesOrdPrint.Ini configuration being loaded. The tests load it with Get_SalesOrd_Print_Config. PrintSalesOrder itself needs a look to confirm it takes the order number. I could have written two separate cases, but that would repeat the three drill-down settings. A single case with an If on Rep_Type keeps them together.

I'll route the five group matrix summaries through one helper, Report_Group_MatSum, instead of five inline cases. Each group needs two things: its own query and title, and the column prefix its rows carry ("Brand", "Maj", "Min", "Int", "Floor"). The helper sets Group in each Select Case branch. It then sets the drill-down once as Group & "_Name = '{0}'", with param Group & "_Name" and type "ProdMatSum". Enter on a major row should then reuse the product matrix query, filtered on Maj_Name. Report_MfrMatSum stays its own routine, in line with the helper's note that the manufacturer summary already drills this way.

Edge cases. The dispatcher passes Rep_Type.ToUpper, so the helper matches upper-case literals like "BRANDMATSUM". A mismatch would leave Group empty and produce a bogus "_Name" filter. The filter quotes the name, so a group name containing an apostrophe could break the drill-down. I'll note that risk but not widen this change for it. The ProdMatSum query has to accept the Drill_Down_Report_Query filter, and the column names (Maj_Name and so on) must match what the matrix queries return.

Nothing else in the dispatcher changes. Existing cases like "ProdMatSum", "SretMonSum" and the scrap-return cases stay as they are. The menu tree probably already has these node names, since the tests find them with Nodes.Find. That should still be confirmed.

Tests should check several things. Tax detail for one bill returns a single row, Amount 200 and GST 36. The manufacturer matrix total equals the day's net of 354. On 3009, selecting MajorMatSum and pressing Enter on the Food row switches to "Matrix Product Sales Summary" with Coffee and Tea, and no modal messages appear. On 3022, SoPendingDtl lists an inserted order with its amount and tax, and Enter on it produces a printout.